The product table has three filter dropdowns: active/inactive, stock-managed type, and stock level. Today all three open completely empty. The user has nothing to choose from, so products can't be narrowed by status, type or stock sign. Each dropdown should list its options, with an "all" entry first that is selected by default, so the table starts unfiltered.

Today UjSzuroCombo builds a bare ComboBox and hooks SelectionChanged to TermekTablaSzuro_Valtozott, and nothing fills it. For the category combo that is probably fine, since its items presumably come from the data later, though I still need to check where that happens. The active, type and stock combos have fixed option sets, and nobody populates them. The simplest fix that keeps construction in one place is to let UjSzuroCombo take a params string array. It adds each entry as an item and selects index 0 when any exist. That avoids three separate setup blocks after each call. The category call keeps passing nothing, so it behaves exactly as before.

Order matters. The selection should be set before the SelectionChanged handler is attached. Otherwise the filter runs during construction, while other filter controls may not exist yet. The filter logic in TermekTablaSzuro_Valtozott probably compares against these Hungarian labels or indices, so I must check that it treats index 0 ("Minden …") as no filter. A test should confirm that each combo opens on its "all" entry with the expected items, and that the category combo stays empty.